Converting some MathML to Omega in the CAS converter gives wrong output. A square root comes out with an empty function name instead of sqrt. Some script and under/over constructs, when they do not match their special form, lose child elements in the generic output. Every child should appear in the result, and roots should be named correctly.

Several branches in CASMathML2Omega walk the children with the iterator `it` to test for a special form. One returns opid applied to a single argument. Another returns the defined_alone_integral_operator form. The munderover branch builds a ".." range and replaces "=" with t("in"). When the test fails, control falls through to the generic code, but `it` has already advanced past some children, so the generic code reads from the middle and drops elements. The fix is to reassign `it = x.elements()` at the end of each of those branches. Rewriting each check to peek without consuming would touch more code than needed. The msqrt case wraps the result in t(""), which gives a bare "(...)". It should use t("sqrt"); the root handling elsewhere has the same empty t("").

Tests should cover a msqrt input and a construct that almost matches each special form but falls through, checking that no child is lost.